The test harness gives no way to collect every live component of a given type, which the flowchart test needs in order to check node positions. Tests that must first reach route 2's ending also have to repeat the full click-and-wait script each time. Both should become easy to use from tests.

Today the Game harness can run command scripts, show objects by name and reach the ServerLocator, but it cannot query scene objects directly. The flowchart test has to read each ProgNodeView's node id and anchored position, and a text dump is a poor fit for exact Vector2 checks. I'll add a generic collector that walks from Runtime.Roots depth-first, skips any object that is not activeInHierarchy (and so its whole subtree), and gathers GetComponents<T>() in scene order. Recursing through the transform children lets me stop early at inactive branches. A global find call would probably not give that ordering or that pruning.

The resume test only needs route 2 finished, not the banner checks, so a PlayRoute2 helper keeps the chat on screen after the final wait. A test should pin down that nodes in a closed or hidden panel are not returned.